The tests for the region selector find a palette button by its accessible name through a long query over every panel's buttons. The same query is written out in full in more than one test, and one assertion names the marks list type by its fully qualified namespace. This makes the tests noisy and means any change to how buttons are located has to be made in several places. The tests should read cleanly without changing what they check.

Today the Click helper walks selector.Controls, takes each Panel, flattens its Button children and picks the single one whose AccessibleName matches the title, then calls PerformClick. The share-link test repeats that whole expression inline just to check that the "Поделиться ссылкой" button ends up disabled. I want the lookup in one place, so I'll pull it into a small static helper that returns the Button and have Click call PerformClick on its result. The share test then asserts on that helper's Enabled property. I'm not folding the Enabled check into Click or adding an "is enabled" helper, because callers need either a click or a property read, and returning the Button serves both without guessing at future needs.

The behaviour stays identical. Single still throws if no button or more than one matches, so a renamed or duplicated palette title still fails loudly. While I'm in the file I'll add a using for System.Collections.Generic so the undo test can say Field<List<Mark>> rather than the fully qualified name. I should make sure that using doesn't bring in an ambiguous name. No production code changes. The existing assertions pin the behaviour: after undo exactly one Box mark remains, and the share button is disabled while DialogResult stays None.